In the first-kills list, pressing Challenge on an entry should start the search for the sloop. The camera should move to the monster lair nearest the isle that holds the sloop, and the list dialog should close. That does not happen today, so players are not led to the target. The behaviour also needs a test.

From the field, the player opens the first-kills list with MainBottomDlg/Button_Search and presses Button_Challenge on GridItem_FirstKillList_0. Right now that probably does nothing useful: the camera stays put and FirstKillListDlg stays open. The fix is to have the challenge button find the lair that belongs to the sloop's isle, centre the camera on it, and close the list. Choosing the lair nearest to that isle seems better than choosing the nearest lair to the player, because the search is about the sloop, not about where the player stands. I still need to check how the isle holding the sloop is found in the field code, and what happens when the user has no monster houses.

The test should fix the result, not the path to it. Player.Commands.Show() has to come to contain "X: " plus the lair's X, then " Y: " plus its Y, then a newline, for user.MonsterHouses[0]. The output of "show" must no longer mention FirstKillListDlg. Using index 0 assumes the session's first lair is the nearest one. It should be checked in the session setup, probably, that this holds. The test runs inside try/finally so that BackHome always runs, as the other field tests here do.